Several methods in GameState use placeholder-style local names that hide what the values mean. Examples are `num` for the skip-ahead target time and for the next milestone threshold, `rechargeTime1` for a unit's full recharge duration, and a redundant `gamer` copy of a Progress value. Anyone reading the spawn, milestone and recharge logic has to stop and work out what each variable holds. These locals should have descriptive names and the needless alias should go, with no change to gameplay behaviour.

The code works but reads poorly. The method that fast-forwards toward the next spawn computes `nextSpawn.Time - 2f` into `num`. It then returns if `this.Time` is already at or past that value, and otherwise sets `Time` to it. The milestone check also uses `num`, there for `milestones.ElementAt(nextMilestoneIndex)`. It returns false while `Time` is below it and advances the index otherwise. In the recharge progress getter and in `ReduceRechargeTime`, the value from `GetRechargeTime` is called `rechargeTime1`. That sits right beside a `rechargeTime` that is a RechargeTimer object rather than a duration, which invites confusion. The progress getter also copies `progress` into a local called `gamer` just to return it.

I am only renaming and dropping the alias. `num` becomes `speedUpTime` in the spawn method and `milestone` in the milestone check. Both `rechargeTime1` locals become `fullRechargeTime`, which marks them as the total duration, not the time left. The `gamer` alias goes, and `progress` is returned directly. I considered also renaming the `rechargeTime` timer locals. That would be a wider change, though, and the new `fullRechargeTime` name already separates the two. Every comparison and expression stays the same: the `>=` and `<` checks, the `2f` offset, `Mathf.Clamp01` of time-left over full time, and `Mathf.Max(0f, ...)`. The order in `ReduceRechargeTime` also stays as it is, where the full time is fetched before the null check.

The fade coroutine in FadeInOut has the same problem with its `time2` delay counter. That one gets a matching rename to `delayTime` so the naming stays consistent. No behaviour changes, so existing tests should pass untouched. Any test should still confirm that the recharge percent and the reduced time-left values are unchanged.